In the Thumbnails tool window, the source path box lets me drag a scene node template onto it: the cursor shows a link effect. Releasing the drop, however, does nothing. The box keeps its old text and the thumbnail list does not change. I want dropping a scene node template there to put the template's name in the box and show one thumbnail for each of its states. Then I can browse a template's states by dragging it in, instead of getting a drop that looks accepted but is silently ignored.

Right now cbSourcePath subscribes to DragOver, SelectionChangeCommitted and KeyUp, and never to DragDrop. The DragOver handler reads the data items with DtoHelper.DataItemsFromDataObject. If the first item's FullClassName equals typeof(SceneNodeTemplate).FullName, it sets e.Effect to DragDropEffects.Link. So the window announces that it will take the drop, but no code handles the drop, and the user sees an accepted drag with no result. The missing handler is the entire bug.

I'll add cbSourcePath_DragDrop and wire it next to the other handlers in the designer setup. I'll also unsubscribe it in Dispose, where the other cbSourcePath handlers are already removed, so the pairing stays consistent. The handler reads the items the same way DragOver does. Then it resolves the first item through CServiceManager.Instance.DocumentRoot.GetObjectByID using its DataID and casts it with "as SceneNodeTemplate". I could repeat the FullClassName string comparison instead, but I need the actual object to reach its Name and States. A safe cast handles both the type check and the case where the ID no longer resolves in the document.

With a template in hand, I set cbSourcePath.Text to its name and call the existing DisplayThumbs. I pass one ThumbInfo per state, built from the state's name and ID with ThumbInfo._SCENENODE as the kind. Feeding DisplayThumbs directly is the way to go. Going through the path-driven route that SelectionChangeCommitted or KeyUp use would try to read the text as a source path, and a template name is not a path. The projection uses LINQ's Select and ToArray, so I still need to check that System.Linq is imported at the top of the file.

Several edge cases fall out of the null checks. Null or empty item arrays do nothing. So does an ID that does not resolve or resolves to something other than a template, and in those cases the box text is left alone. A template with no states gives an empty array, which should just clear the view, though it is worth confirming that DisplayThumbs handles an empty array cleanly. Only the first dragged item counts, which matches what DragOver checks.

While I'm in the using block, I'll drop imports that look unused here: Telerik.WinControls.UI, ELDENIA.ADK.UI.Controls, ELDENIA.VisComponents, ELDENIA.Arena.UI.Providers and the TeUIResources alias. The build has to confirm nothing in the file still depends on them. A test should check three things. Dropping a template with several states sets the box text to its name and shows exactly that many thumbnails, named after the states. Dropping a non-template item, or one whose ID is unknown, changes neither the text nor the thumbnails. After Dispose, a DragDrop raised on the box no longer reaches the handler.